On Mono, validating the general properties panel goes wrong: the pass that clears old error markers runs over more than the input fields. Separately, reading LimitedMode does not return the value that was last set. Both should behave as they do on .NET.

IsValid clears old error markers by looping over panel.Controls. On Mono, the error icons that an error provider shows are added to the panel's own controls, so once any error has been set, that loop also visits the icons. The panel's collection can also change while it is being looped over. Filtering out the icons by type would tie the code to a Mono-internal class. Instead, I take a snapshot of the panel's children in the constructor, right after InitializeComponent and before any error can exist, and loop over that array. The cost is that a field added to the panel later would be missed. I should probably check that nothing adds one at runtime.

LimitedMode's getter returns linkTextBox.Enabled, but the setter works through ReadOnly on the text boxes (userNameTextBox.ReadOnly and probably linkTextBox too). So the getter does not track what was set. It should read linkTextBox.ReadOnly, assuming the setter's chain includes linkTextBox, which I need to confirm. Tests should cover two things. First, IsValid called on invalid and then corrected input, so that stale markers clear and no error occurs under Mono. Second, a round-trip of LimitedMode with both true and false.